The table schema export form still carries wording and names left over from a layout or HTML export. The save dialog's file type filter comes from a resource named for HTML files, and when the user moves past the tables page without checking a table, the warning comes from a resource named for layouts. Both should be schema and table resources, so the dialog and the warning fit what this form does. The export code also uses confusing names (pickli, encodedField, LayoutSchemaForExport) that should be cleaned up without changing what gets exported.

This form exports table schemas. The location button opens a SaveFileDialog on the desktop and sets its Filter from Messages.htmlFilter. The page-change handler cancels navigation when tablesCheckedListBox has no checked indices, and shows Messages.layoutnoselected with the Messages.changepage caption. After that, the background work builds a list of user records and a list of pick lists, then one TableSchemaForExport per checked table, filling in its fields from the Act! FieldDescriptors.

The problem is that both user-facing strings use resource keys named for another feature. A schema export should not use a filter named for HTML, and a warning about unchecked tables should not be named for layouts. I can't be sure the text behind those keys is wrong for this form, but the names alone make it easy for someone to change the "HTML" filter or the "layout" message for another screen and break this one without noticing. I want resource keys that belong to this form. In the Messages designer class, htmlFilter becomes schemafilter and layoutnoselected becomes tablenotselected, and each getter looks up the matching key. Renaming in place rather than adding new keys next to the old ones only works if nothing else reads those two properties. I still need to search the project for other uses before relying on that. If another form uses them, I should add new keys instead.

The designer getters call ResourceManager.GetString with the new names, so the .resx file must have entries under exactly "schemafilter" and "tablenotselected". If not, GetString returns null at runtime. A null Filter probably just means an unfiltered dialog, and a null MessageBox text shows an empty warning. Neither fails at build time, so I need to check the resx by hand. The filter value must also keep the "description|pattern" form that SaveFileDialog requires, or setting Filter will throw.

The rest is renaming with no change in behaviour. pickli becomes pickList, encodedPickList becomes exportedPickList, encodedField becomes exportedField, and LayoutSchemaForExport becomes tableSchema. That last one matters most, because it is a local written like a type name and it refers to layouts again. "Encoded" also suggests a change the code doesn't make; these objects are just copied into export types. I'm also removing the dataType local and putting typeof(ValroTix.Core.CustomFieldType) straight into the Enum.Parse call. The parse stays case-sensitive, and the comment above it still holds: an Act! data type that CustomFieldType doesn't list throws and ends the whole export in the catch block. I'm leaving that alone, because changing how unmapped types are handled is a separate decision. The same goes for the known case where a checked item matches no RecordType and is exported without Fields.

I'm keeping the order of assignments, the ReportProgress calls driven by tcount, and the final adds to pickListList and expSchemaList exactly as they are. Fields and pick lists must come out the same as before.

For tests, the strongest check is that an export from the same database before and after gives an identical file. That shows the renames changed nothing. On the UI side, a test or manual check should confirm that Messages.schemafilter and Messages.tablenotselected return non-null strings and that the filter parses as a valid SaveFileDialog filter. It should also confirm that trying to leave the tables page with nothing checked still cancels navigation and shows the table warning.